The method that loads the yearbook bios is still called TestJSONReading, even though it is the real loader that runs on startup. It picks a downloaded per-language Bios file over the bundled one. The name reads like leftover debug code and misleads anyone maintaining it. It should be renamed to describe what it does, with no change in behaviour.

At startup, after setting up the downloader and an empty bios list, YearPagePopulator calls TestJSONReading and then PopulateYearBook. According to its doc comment, TestJSONReading prefers a downloaded Bios_<language>.JSON in persistentDataPath over the built-in Resources/Data/Bios file. That is production loading logic, but the name suggests a throwaway experiment. A reader could easily take it for dead test code and remove it. I'm renaming it to LoadBiosData and leaving the body and the call order untouched. This is part of a wider naming cleanup alongside similar renames elsewhere.

Because the method is public, something outside this file may also call it by the old name, such as a UnityEvent or button wired up in the inspector, or another script. I still need to search the project and scenes for TestJSONReading before dropping it. Serialized string references would break silently. No logic changes, so a test only needs to confirm that Start still loads bios from the persistent file when one exists and from Resources otherwise.